The designer code for the position text export screen assigns enum values to its buttons, separator labels and line control through redundant fully qualified casts. Each cast converts an enum member to the type it already has. The code compiles, but it is noisy and harder to read, and it draws redundant-cast warnings. It also doesn't match the simpler style we want in the designer files. Please clean up these property assignments so each one just states the value. The form should look and behave exactly as it does now.

The InitializeComponent code for this PositionTextExport form sets several enum-typed properties. Every one is written as a parenthesized cast to a fully qualified BRITEREX.BaseControlWF type, wrapped around a value that is already of that type. btnExport gets FlatButtonStyleEx.e_ButtonS, and btnOpen and btnSelectPath get e_ButtonQ. oSeparateLabel1 and oSeparateLabel2 set SeparateLine3 to OBorderColorStyle.SecondBottomBorder. oLabelSeparatorLine1 sets BackColorStyle to OUserControl.UserctrlBackColorEnums.FloatButtonBackColorStyle, LineStyle to LineType.InLine and SkinType to SkinType.Default.

In each case the inner expression already names the enum by its short name, so the file already resolves those names, probably through a using directive for BRITEREX.BaseControlWF. Casting a value to its own type does nothing at runtime and only adds clutter. The clear form is a plain assignment of the enum member.

I'll remove the outer cast and the extra parentheses and keep the short-name member access that is already there. Another option would be to keep the fully qualified name without the cast. But the file already relies on short names inside the casts, so writing BRITEREX.BaseControlWF everywhere would only swap one kind of verbosity for another. Dropping the whole expression and letting the designer's default stand isn't possible either. I don't know each property's default, and any of these values may differ from it, so removing a line could change how a control looks.

There is one name I need to watch: SkinType. On oLabelSeparatorLine1 the property is named SkinType and its enum is also SkinType. Inside the form class, a simple name like SkinType.Default is looked up in the form's own scope first. The form is not the label control, so SkinType there does not mean the label's property. Unless the form or a base class has its own member named SkinType, the name resolves to the enum type, exactly as it already does inside the cast. The same check applies to LineType and OBorderColorStyle, and they behave the same way. OUserControl.UserctrlBackColorEnums is a nested enum reached through its containing type, and that access stays as it is.

Nothing else needs to change. The values, control names, locations, sizes and tab indexes stay the same. No other code depends on how these lines are written, because the assigned values are identical. One risk is that the Visual Studio designer writes the casts back the next time someone edits the form visually. That would be harmless, but it is worth knowing.

To verify, I need the project to build cleanly with no new errors or ambiguity warnings on these lines. A simple check can open the form, or create it in a test, and assert that btnExport.ButtonStyleEx equals e_ButtonS and that btnOpen and btnSelectPath equal e_ButtonQ. It should also assert that both separate labels report SecondBottomBorder, and that oLabelSeparatorLine1 reports FloatButtonBackColorStyle, InLine and Default for its three properties. The form should also still open in the designer without errors.